Reading pen history for a time range fails when the requested start time falls in a gap between archive directories. It should then begin from the next directory that still has data. Also, reading keeps going past the requested finish time. It should stop at the finish, report progress as complete, and not return records outside the range.

Right now the directory search picks the first index i where DT_start lies between myPen.arDT1[i] and myPen.arDT2[i]. If the start time falls between two archives, or before the first one, no directory matches. The loop then runs to the end, CopyValue is set to 100 and nothing is read, even though later directories hold data for the range. Assuming arD is ordered by time (which I still need to confirm), testing only DT_start <= arDT2[i] picks the first directory whose data ends at or after the start. That covers both the containing case and the gap case. The "nothing found" comment needs rewording to match.

In the record reader, value_DT is built from the record header. Nothing compares it against DT_finish, so reading goes on to the end of the data. I will close readStream, set CopyValue to 100 and return false as soon as value_DT exceeds DT_finish. The check is skipped when DT_finish is DateTime.MinValue, which presumably means no upper bound. A test should pin down a start inside a gap, a start before all archives, a start after all archives, and a finish that cuts mid-file.